The render dialogs disagree on what the output formats are called. This dialog picks "Video", "Vector" or "Single Frames" under one set of format names, while other render dialogs use different ones for the same outputs. The shared renderer only knows three outputs: an AVI video, a SWF movie, or numbered PNG frames. Every dialog should use that one vocabulary, so each choice reaches the renderer as the output the user picked and the project builds against a single format list.

Right now this form maps its format combo box to RENDER_TYPE in three places. On load, the stored OutputFormat picks combo index 0, 1 or 2, and any other value leaves the previous selection. The selection-changed handler writes the chosen string back into m_stickmanRenderInfo.OutputFormat. RenderThread turns the selected string into a renderType and falls back to the video value when nothing matches, including a null selection. All three use VIDEO, VECTOR and IMAGE_SEQUENCE. Other dialogs use COMPOSITE and PNG for the same outputs. The shared RenderAction.Render branches on AVI for video, SWF for the Flash movie, and treats anything else as numbered PNG frames. So the names have to meet there.

I am renaming at each use site rather than adding a translation layer. A switch from the old names to the new ones would just be a second copy of the mapping, and it could drift from the renderer's branches. The user-facing strings "Video", "Vector" and "Single Frames" stay as they are. The index order 0, 1, 2 stays too, so saved settings and the combo layout behave the same. The fallback in RenderThread must still be video, now AVI, and its comment needs to say so. The other dialogs need the same treatment: the composite default becomes AVI and the PNG defaults become SINGLE_FRAMES. Whatever else still refers to the old names probably needs a look too.

A test should drive a render dialog's start path with video selected and check that a video file appears in the chosen folder. Selecting "Vector" and "Single Frames" should set OutputFormat to SWF and SINGLE_FRAMES. Reopening the dialog should then select the matching index. A value outside these three should leave the selection alone.